On the calculation form, an output whose fuzzy partition has a name does not reliably get its computed value in the matching box. The caption label can be confused with the box, so the caption or the result may not display correctly. Named outputs should show both the caption and the value.

When an output unit is a FuzzyPartition, FormInput creates a text box tb2 and a caption label lb2, and gives both the partition's Name as their control Name. Two controls with the same key make any lookup by name ambiguous. The code that fills in results after button1_Click probably resolves the control by that name, so the value may land in the label, replacing its caption, or the lookup may depend on the order in which controls were added. I keep the text box under the plain name so that existing lookups still find it, and I add an "l" prefix to the label's Name. The label's Text stays as the partition name, so the visible caption does not change.

In the test I name oUnit[0] "z" and build a new FormInput. Then I invoke button1_Click. I assert that Controls["z"] holds Generate_Output for input 0 and that some Label still reads "z".